The well import path opens the importing model's workspace through its own descriptor type. The export side's initial data source context uses a different context type. Both import and export should open and read workspaces the same way, so the two sides stop drifting apart.

Right now this class keeps an ImportableWorkspaceDescriptor in _importableWorkspace. InitializeData builds it from _importingModelPath and _useShallowCopy, and _useShallowCopy is fixed to false. Meanwhile InitialImportExportDataSourceContext opens its temporary copy through ProductionDataSourceContext, using ReadWriteInstance or ReadInstance. That gives two separate ways of opening a workspace for well import/export. I want one type for both: WellImportExportDataSourceContext. The export context will use its ReadWriteInstance and ReadInstance factories, and this class will use a constructor that takes the path and the shallow-copy flag. I'm keeping the direct construction here rather than calling a factory, because the call site already passes exactly those two arguments.

The field's name and the InitializeData flow stay the same. Everything that reads _importableWorkspace, probably the lookups near FindWellBranchConnectedToWellHead, still needs checking to confirm the new type offers the same members. The old descriptor may then have no users left. A test should import a well from a model file and check that the well outlet and the branch connected to the wellhead resolve as they did before.